CreatePointMarkGraph uses a bare single-letter variable, `a`, for the half-length of the cross it draws. That makes the method harder to read than it should be. The cleanup, done alongside similar work elsewhere, wants a descriptive name here while the drawn mark stays exactly the same.

CreatePointMarkGraph builds a cross at the given point out of two Lines, with z set to 0. It offsets X and Y by `a`, which is 2 * scale, in both directions, and hands the curves to CreateTempHelpGraph. The only problem is the name. A reader has to work out that `a` is how far each arm reaches from the centre. I'm calling it `length`. It is short, fits how the value is used in the offsets, and matches the descriptive renames going into the contact-marking code, where `b` and `d` become contactCircles and sideLines.

This is a pure rename, so the geometry must not move. The four offsets in each Line have to use the new name consistently, and the 2 * scale factor stays as it is. Nothing outside the method should change. A test that checks the endpoints for a known point and scale, such as (X ± 2·scale, Y ± 2·scale, 0), would confirm the output is identical before and after.